Inside MainForm, two nested helper classes have meaningless names, and so do some of their members. The settlement-management helper is called `aq` and its back-reference to the form is `xe`. The Djezzy button handler holder is called `bp`. Anyone reading the settlement screen or the operator buttons has to trace each use to work out what these things are. The wanted outcome is names that say what the classes and the field are for, with the behaviour of the settlement screen and the Djezzy buttons left exactly as it is.

Right now `aq` holds the state of the settlement window: the accounts and payments lists, the summary label, the split container and the payer filter. It also holds `xe`, a reference back to MainForm. Through `xe` it reads `phonebookEntries`, calls `ResolveDeclaredPayerForClient` and opens `ShowClientSettlementDialog`. `bp` carries `dpiScale` and `form` for the Djezzy Facture, Recharge and Bonus click handlers. None of these names tell a reader anything, so I'm renaming `aq` to SettlementManagementContext, `xe` to `owner` and `bp` to DjezzyButtonHandlers, including the `bp` constructor. This is a pure rename. Sorting, filtering, list refresh and dialog handling stay the same.

Other names are also unclear, such as the `xg` helper that MatchesPayerFilter calls. I'm leaving those alone so this step stays small and easy to check. I'm also keeping `owner` as a public field rather than turning it into a property or constructor parameter. Both classes are built with object initializers, and changing how they are constructed would be a separate, riskier edit.

Because MainForm is a partial class, the classes are instantiated in other parts of it. Where the settlement window is set up, `new aq { xe = this, ... }` becomes `new SettlementManagementContext { owner = this, ... }`. In the layout code, `new bp { dpiScale = dpiScale, form = this }` becomes the new type name. Further partial declarations of either nested class, and any other uses of `xe`, still need a look so nothing is left dangling. A successful build is the main check. A quick manual pass should confirm that the payer filter, the settlement buttons and the three Djezzy buttons still respond as before.